Callers of TreeView have to spell out arguments that almost always take the same value. Today that means passing selectFirstItem to Show, a null parent to AddNode for a root node, and a null parent to GetChildNodes. Those arguments should be optional so common calls stay short and read clearly.

Show(datas, selectFirstItem) requires the flag. AddNode(data, parentNode, isOn) already defaults isOn to true but still requires parentNode. When parentNode is null, AddNode treats the new node as a root. GetChildNodes(list, parent) also has its own branch for a null parent. So null is already a supported, meaningful input for both methods, and making it the default changes no behaviour. It only removes the noise at call sites. For Show I am defaulting selectFirstItem to true, which I expect is what most callers want. I should confirm that by checking existing callers.

I prefer default parameters to new overloads because they keep one code path and one signature per method. Adding defaults to trailing parameters keeps every existing call compiling. Callers in other files, such as new building panels, can then drop the redundant arguments. A test should confirm that Show(datas) selects the first item, that AddNode(data) creates a root node, and that GetChildNodes(list) behaves the same as passing null.